The ComponentsStub bindings for the alternative-images software components service still name their result type by the long, deeply nested qualified path under clusters.software.alternative_images.software. The shared ComponentInfo type is now addressed directly in the evteto.esx.settings namespace. Sibling stubs such as BaseImageStub are moving the same way. The get and list calls, in both sync and async forms, should resolve ComponentInfo from evteto.esx.settings. Callers should get one consistent type from these calls, and the generated bindings should keep building together with the rest of the settings bindings.

ComponentsStub exposes four calls. Get and GetAsync invoke "get" on interfaceId, and the list pair invokes "list" on the same interface. Each call goes through InvokeMethod or InvokeMethodAsync with a generic type argument. Today that argument is evteto.esx.settings.clusters.software.alternative_images.software.ComponentInfo for get, and a Dictionary from System.String to that same type for list. The error lists stay as they are, with entries such as unauthenticated and unauthorized wrapped in TypeReferenceImpl over Lazy. So do the method identifiers.

The need comes from where ComponentInfo lives. The settings bindings are being pointed at types in evteto.esx.settings rather than at deeply nested copies. BaseImageStub gets the same treatment for BaseImageInfo, and HardwareSupport's output definition now references evteto.esx.settings.StructDefinitions. If ComponentsStub keeps the nested name, its generic arguments disagree with what the rest of the settings bindings use. It probably also disagrees with the return types its Components interface declares.

Another option would be an alias or a using directive that maps the old name onto the new one. I would rather write the fully qualified evteto.esx.settings.ComponentInfo directly in each of the four invocations. The file already spells out full names for the ComponentInfo type arguments, so this keeps that style, and a reader never has to resolve which ComponentInfo is meant. The list variants need the same replacement inside the Dictionary type argument, or they will not compile against a Components interface that returns the new type.

Some things still need a look. The Components interface signatures may need the same change. The output type definitions used by these invocations should describe the evteto.esx.settings ComponentInfo struct. If they still point at the nested StructDefinitions, deserialization would produce a mismatch at runtime even though the code compiles. Any callers that name the old nested type will have to move too.

A test should call get and list through the stub against a canned reply. It should assert that get returns an evteto.esx.settings.ComponentInfo and that list returns a Dictionary keyed by string with values of that type, checking both the sync and async forms. It should also assert that the "get" and "list" method identifiers are unchanged.